The shop popup decides whether each currency pack (small, medium, big, majestic) is set up by comparing the pack's size to a bare zero. That only works while the "no pack" value of the pack-size enum happens to be numerically zero. If the enum is reordered or renumbered, the shop could fill labels for missing packs or hide real ones, and nothing would flag it. The popup should check against the explicit "no pack" size, so the shop keeps working when the pack-size definitions change and the intent is clear to readers.

The popup's label setup asks `CurrencyTuningData` for the tuning data of each pack size: Small, Medium, Big and Majestic. It fills the amount, price and, where present, savings labels only when the returned `Size` is not 0. C# accepts a literal 0 against an enum without a cast, so this compiles. But it quietly means "the enum member whose value is 0," not "no pack." `GetCurrencyPackTuningData` probably returns a default or empty entry when a size is not configured. Whether that entry's `Size` reads as "none" depends on how the enum is laid out.

I want each of the four checks to compare against `CurrencyTuningData.CurrencyPackSize.None`. I need to confirm that member exists and carries the "not configured" meaning, and add it with the related enum work if it doesn't. I prefer naming the member over keeping 0 with a comment. A comment doesn't survive the enum being reordered, and the named comparison does. I also considered reworking the four blocks into a loop over the sizes. That would be a bigger change than this needs, and the blocks differ: Small has no savings label, and the others do. So I'll leave that structure alone.

The edge case I care about is a missing pack. Its data must come back with `Size` equal to `None` so the labels stay at their defaults. A configured pack must never compare equal to `None`. If `None` is not the enum's zero value, then a default-initialized `CurrencyPackTuningData` would hold whatever member is zero, not `None`. In that case the lookup needs to set `Size` to `None` explicitly for missing entries. I need to check that in the tuning data code. Other places that test pack sizes against 0 in the same way, such as the IAP manager's cost lookup or reward handling, should get the same treatment.

A test should call the popup's label setup with tuning data where only some sizes are configured. It should assert that labels are filled for exactly those sizes and untouched for the rest. It should also assert that the lookup for an unconfigured size returns `Size == None`, whatever numeric value `None` has.